When a bulk status change in candidate search includes a candidate that is no longer stored, the earlier candidates still get their new state and status history is still written. The whole batch should save nothing, so state and history stay consistent.

Right now the candidate loop breaks as soon as an update returns a result of zero or less. Execution then falls through into the history loop, whose inserts overwrite result. A successful history insert can therefore commit the transaction, keeping the earlier candidates' state changes plus history rows for a failed batch. The empty-ID guards in both loops have a related problem: they call _scope.Complete() before Dispose and throw. Completing the scope commits whatever already ran, when it should roll it back.

My fix is to return result right after the candidate loop when there were candidates and the last update failed, without ever completing the scope. I also drop the Complete call from both guards. I prefer this to adding a flag that the history loop checks, because the early return leaves the existing commit rule alone. When the history array is empty, result still decides the commit, and when both arrays are empty nothing commits. I still need to confirm the scope gets disposed on that early return path. The test should pin down three things: a batch containing one missing candidate returns 0, leaves the stored candidate's state unchanged, and writes no history rows.